The timer helpers that return the current time and today's midnight are named as if they return ticks, but every caller treats the value as whole seconds: the risk shop's day is 86400, and countdowns are shown as hh:mm:ss. The name misleads anyone reading or writing time arithmetic. I want the helper names to say seconds, without changing any countdown, cooldown or saved timestamp.

In the risk shop UI, the remaining time is `refreshCd` minus the seconds since `RiskShopInfo.timeStemp`, and `refreshCd` is 86400. `_refreshTimer` works out the reroll cooldown from `timeRefresh` in the same way. The doc comment on `refreshCd` even has to explain that the "ticks" helper counts seconds. In .NET, ticks usually means 100-nanosecond units, so the name invites someone to mix it with `DateTime.Ticks` or to divide by 10,000,000. The cause is only the name. I will rename the two helpers to seconds-named versions and keep what they return.

The other fix the name suggests is to make the helpers really return ticks. I reject it. Every stored stamp (shop `buyTime`, `loginStamp`, `TimeReward`, the day tick, the risk shop stamps) would need converting, and every constant such as 86400 and the energy interval would need rescaling. Existing saves would then read wrong. A rename keeps the values, so old saves stay valid. The model, shop, energy, idle-reward and fight code and the tests all call these helpers, so each call site moves to the new names in the same change. Nothing should keep the old names. The existing tests should pass unchanged in meaning: a saved day tick of today's midnight minus 86400, and a shop countdown that ends inside the reroll cooldown. Those tests pin down that the units did not move.